In Fish, the local variable that picks which aquarium push animation to cross-fade is named `puzzleIndex`. It has nothing to do with puzzles, so the name misleads readers. It should be renamed to reflect that it selects a "Push0N" clip. Behaviour must stay exactly the same.

The hit handler in Fish works out the rebound direction as the reverse of fishToPlayer. It measures the clockwise angle of that direction from the aquarium's forward axis on the xz plane, then buckets it into 45-degree sectors. Angles below 22.5 or above 337.5 map to 0. Any other angle maps to (angle + 22.5) / 45, truncated to an int. The result is appended to "Push0" to name the clip that m_oAquariumAnimation cross-fades over 0.3 seconds. The local holding this value is called puzzleIndex, which implies some puzzle state when it really picks a push clip.

I'll rename it to pushIndex so it matches the "Push0" prefix it feeds. The -1 initialiser, the sector arithmetic, the cross-fade and the Fish_Hit sound all stay untouched. This is a purely local name, so nothing outside the method depends on it. It belongs with the other naming cleanups going through the codebase, such as m_aiItems becoming m_aoItems and _fTime becoming _fSpeed. No new test is needed, but any check on this path should still see the same clip names for the same angles.